The field that caches the last recognised money value is called `lastMinMoney`, but it holds whatever value was last read, not any minimum. The name misleads anyone reading the caching logic. It should be renamed to describe what it actually stores, with no change in behaviour.

In this class the field is set to decimal.MinValue in the constructor. In the recognition method, when the incoming image bytes match `lastImageBytes` and the cached value is not decimal.MinValue, the method returns the cached value early. Otherwise it computes `realMoney`, sets it to decimal.MinValue if the value is not usable, and stores it back into the field. Nothing ever takes a minimum. The "Min" probably comes from the decimal.MinValue sentinel, so a reader could think the field tracks a lowest amount. I rename it to `lastMoney`, which fits the pattern of `lastImageBytes`, `lastLogTime` and `lastErrorMessage`.

The field is private, so the rename touches only its declaration, the constructor, the early-return check and its return statement, and the assignment. Behaviour must stay identical. A test should check that repeated identical images return the cached value, that a fresh image recomputes, and that a cached decimal.MinValue still forces recognition again. The log-writing helper in the same namespace gets the same treatment: its variable names become descriptive and its redundant `using` is dropped.